Each test project keeps its own helper for the throwaway SQL Server database: starting the local server, creating a uniquely named database from the shipped script, and running SQL against it. The login tests and the main-program tests each carry a separate copy, so the helpers drift apart and a fix made in one does not reach the others. The login tests should use the same database helper as the rest of the suites, with one way to run statements and read values back, and nothing the tests check should change.

At present the login test classes talk to their database through `LoginDb`, which has its own `Scalar` for commands and queries and its own `NewName()` for creating fresh database names. `MainDb` in the main-program tests is moving onto a shared base that is built with a name prefix ("MelleToTests") and offers `Execute`. The office and meeting job tests already call `mDb.Execute` both for inserts and for `SELECT @@IDENTITY`, so that `Execute` probably hands back the first value as well as running the statement. With `LoginDb` moving onto the same base, `Scalar` goes away, and the login tests have to follow.

In this file I replace every `Scalar` call with `Execute`: the update in the `LoginTests` constructor, the disabled-user insert with its `@p0`..`@p2` parameters, and the read of the 'Activated' parameter in `ActivationTests`. For the first-start wizard test, `NewName` now takes the prefix, so I pass "LoginTests" to keep those names apart from the other suites' databases. I could keep `Scalar` as a thin alias in `LoginDb`, but that leaves two names for the same operation. One verb across all suites is simpler.

The risky spot is the activation assertion. `Assert.Equal("0", …)` compares the string against whatever `Execute` returns. I still need to check that it gives back the column value itself, not a row count or a boxed object that fails the comparison. The parameter binding for the insert also needs a look, to confirm positional values still map to `@p0`..`@p2`. The tests should behave exactly as before: the activated flag is set, a disabled user is refused, the wizard creates and configures its database, and the invalid-key scenario still reads back "0".